Many list-view setup routines in the WorkOrders, PurchaseOrders, Maintenance, Invoices and Accounting screens call the shared currency-column helper with the same trailing boilerplate arguments, usually a null and double.NaN. The helper already treats these as defaults, so repeating them at every call site adds noise. It also makes the call sites look as if they pass deliberate, column-specific values when they don't. I want these calls to rely on the helper's defaults so each one reads as a plain currency column. Columns must look and behave exactly as they do today.

In this work-order grid setup, four rework cost columns (ReworkCostLabor, ReworkCostMiscellaneous, ReworkCostMaterial, ReworkCostScrap) are built through Setup.AddListViewStandardCurrencyColumn. Each passes a trailing double.NaN after the null argument, and the scrap column writes the null as "(null)". A NaN width is probably the helper's "auto-size" marker, so it carries no column-specific information. The same pattern repeats in purchase orders, maintenance, invoices and accounting. The Accounting call sites also drop the trailing null entirely, which implies both trailing parameters have defaults.

Removing only the final double.NaN here and keeping the explicit null is the smallest edit that stays obviously behaviour-preserving. It only changes behaviour if the helper's default for that parameter is not NaN. I still need to confirm that in the helper's signature, and check that no overload makes a six-argument call bind somewhere else. The parenthesised "(null)" on the scrap column is just an expression and resolves the same way. I leave the first argument's redundant parentheses alone, since they are harmless. The alternative is changing the helper's default or adding a new overload, but that touches shared code with wider reach for a purely cosmetic gain.

Every other caller that passes double.NaN drops it in this pass, and the Accounting callers drop the null as well. That keeps the call sites consistent; the trailing argument has to be dropped at each of them.

The only meaningful check is that the columns render the same: the same header text, binding path, alignment and width behaviour for these four rework cost columns. A build plus a quick look at the work-order grid would pin that down. A UI or snapshot test of the column definitions, if one exists, should still show no width difference.